The routines that reorder matched link/object/face triples for rod connections build a correctly ordered result but throw it away. Callers keep the old, partially swapped lists, so pairs stay misaligned. The reordered sequence should reach the caller's lists.

Both reorder methods, including ReorderMatchedPairsWithSplit, take links, objects and faces as ordinary List parameters. Each builds orderedLinks, orderedObjects and orderedFaces, then ends by assigning those locals to the parameters. In C# that only rebinds the local references. The caller's lists keep whatever state the earlier in-place edits left, such as nulling entries of otherFaces. The existing comment in the first method even says as much. So the ordering work is lost, and downstream pairing probably runs on unordered data.

I could switch the parameters to ref, or return the lists. Either way every call site would need a look and a change. Clearing each list and calling AddRange with the ordered one keeps the signatures and the list identity the caller holds, so I do that in both methods.

One case to check is whether an ordered list can ever alias its source; if it did, Clear would empty it before the copy. The names suggest they are fresh lists, but I should confirm that. A test should call the method with deliberately shuffled triples and assert that the caller's own list instances come back in the expected paired order.